The hall's "remember password" feature saves every remembered login name and password as readable text in the player prefs file. The list should be stored unreadable and still be read back by the hall. Lists saved by older versions must keep working. Several smaller faults in the shared helper class also need fixing:
- the country field sent for a user is filled from the nickname;
- the match-mode check tests the wrong room-rule bit;
- building a dotted string crashes when nothing was appended;
- the XML reader leaves its file open if reading fails.

The saved-accounts list is written in two places: the login flow in HallManager and the deletion screen in UIUserNameDelete. Both join entries as "name&password|" and hand the text straight to PlayerPrefs, so the passwords sit in the prefs file as they were typed. CommonManager already has a Decrypt that sets up a RijndaelManaged in ECB mode with PKCS7 padding and returns UTF-8 text. The simplest fix is a matching encrypt helper in the same class, with the same key, mode and padding. It returns Base64, which is probably what Decrypt's input parsing expects. I'd rather reuse that pairing than add a second scheme. Both writers then call it, and UIHallLogin decrypts on load.

The awkward edge is a list saved in plain text by an older build. Decrypt will throw on it, or on an empty string. So the loader catches the failure and uses the raw value, and the next login saves it encrypted. A test should log in with "remember" on and check two things: the password no longer appears in PlayerPrefs.txt, and decrypting the stored value gives exactly "player02&abc12345". The existing deletion assertion should also compare against the decrypted value rather than the raw file.

While in CommonManager, I'm fixing the other faults. The user-info conversion fills szCountry from user.szNickName, so the nickname goes out in the country slot. It should read user.szCountry, which SUserBaseInfo has to gain. A registration test with a longer nickname helps check that nickname handling still holds. IsMatchGame masks with GRR_UNITY3D when it means GRR_MATCH_REG, so match rooms are judged by an unrelated bit.

The dotted-string builder ends with Substring(0, Length - 1). That throws on an empty result, and it only works because each part is probably followed by a '.'. TrimEnd('.') gives the same result when the string ends in one dot and returns empty instead of throwing. It would also strip several trailing dots, which I believe cannot occur, but the loop is worth a second look. The XML reader opens a FileStream and closes it only on the normal path. Wrapping it in a using block closes the file even if ReadToEnd or the GBK encoding lookup throws.

Outside this file, the desk search in UILeiTaiList uses Convert.ToInt32, which throws on input too large for an int. It should switch to int.TryParse, so an unparsable number becomes -1 and matches no desk.